The Belvavo bleeding ability stores each null check on the bleeding mod in throwaway boolean locals (flag, flag2) before branching. This makes the logic harder to read than the sibling bleeding and blessing abilities. Clean it up without changing behaviour.

Right now the trigger looks up a temporary mod whose singletonId is "Belvavo_Bleeding". It stores whether the result is null in a bool named flag. If flag is true, it creates the mod, adds it and sets the id. Then it stores a second bool, flag2, for the not-null case and branches on that. Those locals add nothing, because each is read only once, right after it is assigned. Putting the null comparisons straight into the if conditions reads the same way the Sauria bleeding ability now does.

I am keeping the redundant not-null check and the per-trigger decal mod as they are. The comment says decals pile up, so that stays untouched, and this is purely a readability pass. The order of AddTemporaryMod before setting singletonId stays the same. Behaviour should be identical. A test can confirm that repeated triggers still find one shared "Belvavo_Bleeding" mod and keep adding a decal mod each time.